Each time the cursor changes, a new resized cursor texture is created and never freed. Over a long session, such as every mouse press and release, these textures pile up and leak memory. Only the cursor currently shown should stay alive.

Right now the cursor-setting method calls ResizeCursor on the type's texture and hands the result straight to Cursor.SetCursor with ForceSoftware. ResizeCursor blits into a temporary render texture and reads it back into a fresh Texture2D on every call. Nothing holds a reference to the previous one, so it is never destroyed. Unity won't collect it, so each cursor swap leaks a 64-pixel texture.

I'll keep the last resized texture in a field. After SetCursor has taken the new texture, I destroy the old one and store the new one. The order matters, so the texture being shown is never freed. The null check covers the first call. Caching one texture per cursor type would also work, but this is the smaller change. I'll update the ResizeCursor doc comment to say who owns the allocation. A test should capture Cursor.current after a press, release the button, and assert that the captured texture compares equal to null once it has been replaced.